The SelveRa command classes build status objects and match error codes through the status factory's old API. They no longer line up with the reworked factory and error-code enums. The SPEC port command should parse its status reply and report unsupported-position errors against the current API, with unchanged behaviour.

Right now the SPEC port command first checks that the reply is non-empty and at least 20 characters long. It then calls SelveRaStatusFactory.CreateStatus(commandResult, null) and switches on status.SpecPortError. Unsupported settings are matched through SpecPortErrorCode.NotSupported. The factory is being moved to a single-argument GetStatus. The "not supported" member of SpecPortErrorCode now goes under one name, PositionNotSupprted, which replaces both NotSupported and the SpecularNotIncluded used by the specular commands. The misspelling is part of that name, so I have to match it exactly.

The fix here is small. I call GetStatus(commandResult) and match PositionNotSupprted in the switch, keeping the same exception messages and the TimeOut branch. The aperture command and the info class need the same GetStatus call, and the specular commands need the same PositionNotSupprted rename. Any other callers of CreateStatus or the old enum members also need a look. A test should feed a reply carrying each SPEC port error code and assert the expected SelveRaException message. It should also check that a reply shorter than 20 characters still throws before any parsing.